When an inner builder flags a sub-window message as failed, the outer factory code sets the result again from the final renderer state, so the failure gets overwritten and the launch looks successful. A builder's failure should survive so callers see the real outcome.

Right now, after building the sub-window view model and setting IsModal (only LaunchItemType.MenuNew is modal), the factory always calls SetMessageResult(subWindowMessage, subWindowVm). The comment says this is on purpose: the final renderer state decides the outcome. The trouble is that when an inner builder has already marked the message as not successful, this second call probably resets it based on subWindowVm. That hides the builder's failure.

I'll wrap the call in a check on subWindowMessage.IsSuccessful. A builder's failure then sticks, and successful messages still get the final-state result as before. Dropping the call entirely would lose the case where the renderer state turns a builder-reported success into a failure, so I'm keeping it. subWindowContent is still assigned either way. I need to confirm SetMessageResult can actually flip IsSuccessful back to true. A test should run a failing inner builder and assert that the message stays unsuccessful. A second test should check that a successful path is still decided by the renderer state.